The message-recipient class and its sibling data classes refer to the object-status enum by the short name SysConst. That short name is probably no longer unique among the namespaces these files import, so it fails to resolve or resolves to the wrong type, and the project will not build cleanly. The status type on the field, the public ObjStatus property and every status comparison and assignment should point plainly at the CalvoBex status enum. Load, copy, save, delete and edit tracking must behave exactly as they do now.

MsgToPerson tracks its state in the private field lObjStatus and exposes it through the public ObjStatus property. All of it is typed as SysConst.SysObjStatusConstants, and the file imports CalvoBex. LoadFromDB sets SysBrowse on success. CopyFromDB either flips a browsed object back to SysNew or loads the source row, sets the key to -1 and marks it SysNew. SaveToDB picks insert, update or no-op from SysNew, SysUpdate or SysBrowse. Delete and ClearData reset the status to SysNew, and ChangeObjStatus moves SysBrowse to SysUpdate after an edit. Every one of these paths names the enum through the bare SysConst prefix.

The problem is how that bare prefix resolves. With several namespaces imported, a short name like SysConst can probably be matched by more than one type or namespace. When that happens Visual Basic either reports an ambiguity or binds to the wrong thing, and the status type stops lining up with the CalvoBex enum the rest of the framework expects. MsgTo, SysTask and SysFormTab use the same pattern, so they are exposed to the same failure. The fix should not be local to this one class.

I'm going to qualify every use as CalvoBex.SysConst.SysObjStatusConstants. The code suggests two other ways. I could add an import alias for SysConst. That would only paper over the clash in each file, and a reader would still see a bare SysConst and have to look up which one it means. I could also drop or reorder imports, but those imports are probably needed for SysBaseCargo, G_objService and other members I don't want to disturb. Spelling out the prefix is verbose, but it is explicit and needs no file-level tricks. It is also what the sibling classes get, including SysFormTab, which imports Fennoza.CalvoBex but still reaches the enum through the CalvoBex prefix.

This is purely a name-resolution change. The enum members stay the same: SysNew, SysBrowse, SysUpdate and SysDelete here, and GC_IDS_showOnly, GC_IDS_newLoad, GC_IDS_editing, SysOBJ_LOAD and SysOBJ_NOTLOAD in the other classes. Because the members don't change, the Select Case branches in SaveToDB and ChangeObjStatus keep matching as they do now, and SysDelete still falls into the Case Else failure path. The public ObjStatus property changes only in how its type is written. As long as it names the same enum, callers that pass or compare status values keep working. I still need to check that the CalvoBex prefix really lands on the intended namespace from each file's imports.

Beyond MsgToPerson, the same substitution has to go into MsgTo, SysTask and SysFormTab. I should also search the rest of the project for other bare SysConst.SysObjStatusConstants references, in the field declaration, the property signature and the setter parameter. A single missed spot would keep the build broken or leave one class typed differently from the rest. Code outside these classes that reads or sets ObjStatus probably needs the same treatment if it also uses the short name.

A test should first confirm that the project compiles with no ambiguous-name errors. Then it should pin down the status lifecycle of MsgToPerson. ClearData leaves SysNew and a key of -1. A successful LoadFromDB yields SysBrowse, and a later field edit moves it to SysUpdate through ChangeObjStatus. SaveToDB from SysBrowse returns True without touching the database. CopyFromDB on the object's own browsed key returns it to SysNew. Delete resets the status to SysNew. Setting ObjStatus directly should round-trip the same enum value. Running similar checks on MsgTo, SysTask and SysFormTab would confirm that the shared change left their behaviour intact.